When an item box is reused for a different part, the enhanced marker stays visible even if the new part is not enhanced, so players see plain parts flagged as enhanced. Also, when a part of that type is picked and the selected PC's matching slot is not interactable, the slot's color is not refreshed and can look out of date.

The method that fills in an item box writes the part's name into child 2. It turns on child 3, the enhanced marker, when `item.Enhanced` is true, and never turns it off. The comment even admits that a reused box keeps the marker. The fix is simple: set the marker's active state both ways, showing it for an enhanced part and hiding it otherwise, so each refill fully decides what child 3 shows. I'll rewrite the comment to match. A test should refill one box first with an enhanced part and then with a plain part, and check that the marker goes off the second time.

In the switch on `item.type`, the first case sets the slot's `state` to 1 only when its `SlotInfo` is interactable, and `RefreshColor()` sits inside that same check. A slot that is not interactable never gets its color redrawn. I'll keep the state change behind the check but move the refresh after it, so the color always matches the slot's current state. The other cases probably need the same look. A test could pin that a non-interactable slot still gets its color refreshed while its state stays as it was.